The sequence-comparison checks ignore the rule's DTD-parsing setting. With "check_against_previous_sequence" the earlier file's DTD is never parsed. With "check_against_initial_sequence" it always is. With "check_all_sequences" the setting is not passed along at all. So the same rule can load earlier sequences differently from the current one, which gives inconsistent results or failures for documents that depend on, or must not use, their DTD. All three modes should follow the DTD setting configured for the rule.

In the dispatcher, a `parseDTD` value is already available, but the sequence checks do not use it. Both direct `CheckPreviousElement` calls pass a literal as the last argument: false for the previous-sequence check and true for the initial-sequence check. That last argument is probably the DTD flag, separate from the earlier bool that selects initial versus previous. So whether an older sequence's DTD is parsed depends on which option was chosen, not on configuration. `CheckPreviousElementsComplete` has no DTD parameter at all. It loops `i` from 0 up to `max` and calls the string-label overload of `CheckPreviousElement` with zero-padded `i` and `max` labels, so whatever that overload does by default applies to every earlier sequence.

The fix is to pass `parseDTD` through. The two direct calls get it in place of the literals. `CheckPreviousElementsComplete` gains a `bool parseDTD` parameter and forwards it to its per-sequence call. I could instead have the helpers read the setting themselves, but the dispatcher already holds the value. Passing it explicitly keeps one source of truth and matches how `namespacePrefix` is already threaded through. I still need to check that the string-label overload of `CheckPreviousElement` accepts a trailing DTD flag and actually uses it when loading the older file. If it does not, it needs that parameter too, and its other callers, if any, need updating.

The per-sequence try/catch in the loop stays as it is, so a DTD failure in one old sequence is logged and the loop continues. Tests should cover each mode with the DTD setting both on and off. The key case is the initial-sequence check with the setting off, which used to force DTD parsing, and the previous-sequence check with it on, which used to suppress it. For the all-sequences mode, a test should confirm that every earlier sequence gets the configured flag.